Some names in the ChromaTabs context are misleading. The accessor that returns a copy of the cached view list is named as if it returns only "active" views, but it holds every open view the context tracks. The refresh boolean is named like an action, not like state that says a refresh is pending. Rename both so they say what they mean, with no change in behaviour, and update the services wrapper that calls the accessor.

Today `ChromaTabsContext.GetActiveViews()` returns `new(_views)`, a copy of the same list that the `Views` property exposes. Nothing in it filters to an "active" view. The context tracks `_activeDocKey` separately, so "active" here is easy to misread as "views of the active document". The only caller I'm aware of is the services wrapper's `GetOpenViewsInfo()`, whose own name already says "open views", so `GetOpenViews` matches the existing wording. The flag `_refresh` is set by `Invalidate`, by the failure path after an API snapshot exception, and by the reset method. It is read and cleared inside the refresh cycle, where it seeds `changed`. Reading `_refresh = true` next to a `Refresh` method suggests an immediate action. `_refreshPending` makes it clear that the flag only marks work for the next allowed cycle, and that is what the comments around it already describe.

I'm renaming rather than adding an alias or a new wrapper. The class is internal, so there's no outside contract to keep, and two names for the same copy would only spread the confusion. The refresh logic, the `_nextRefresh` throttle reset and the `Dirty` handling keep their current behaviour. Every assignment and read of the flag gets the new name.

The wrapper that calls the accessor has to be updated. I'll also search for any other callers of `GetActiveViews` that still need a look. Since behaviour is unchanged, the existing checks should pass as before. Worth pinning down: `GetOpenViews` returns a separate copy equal to `Views`, and an `Invalidate` with no dirty documents still makes the next refresh report changed.